When the spawn loop catches a newly emitted particle up by its leftover time within the frame and that time passes its key frame, the particle is dropped and its slot is reused. With short key frames or long frame steps, particles vanish that should still be alive. A new particle should move on through its key frames just as a live particle does, and disappear only when its key frames actually end it.

Right now, after InitParticle and the first NextKeyFrame, the spawn code calls ProcessLifeTime with emitCount. It increments layer.ParticlesCount only if that call returns true. A false return means the catch-up time ran past the current key frame. The particle is then treated as dead and the next spawn overwrites it. A live particle in the same case would go on to NextKeyFrame. So spawned particles lose whole later key frames, and fast emitters or long deltas show gaps. The existing comment even says the particle is kept only while it is still in its first key frame.

The fix is a loop. While ProcessLifeTime returns false, I call NextKeyFrame. If that succeeds, I call ProcessLifeTime again with 0, because the time has probably already been used up and carried over inside the particle. The loop stops when the particle is kept or when NextKeyFrame reports the end. I still need to confirm that ProcessLifeTime keeps the overshoot, so that passing 0 is correct. StepParticle still runs only for kept particles. The same pattern appears in several other emitter files, and each needs the same edit. A test should cover an emission whose leftover time spans more than one key frame, check that the particle survives on the right key frame, and check that it is dropped only after the last one.